The monster's small-resource choice is wrong. When one resource value is at or below zero, getSmallRes can return the wrong index. The tests need a way to put chosen values into private game state, such as a monster's `_Res` table, so a regression test can pin down the correct answer.

In the Diplomatie selection loop, each `_Res[num, i]` is compared against `resInd`, which is an index, instead of `resVal`, which is a value. That makes the small-resource pick depend on the wrong number. Fixing the comparison is one line. The harder part is testing it, because `_Res` is private on the monster. The helper class already reaches into `Game1` with reflection to pull out `_D`, but that reflection call is hard-wired to `typeof(Game1)`.

I'll make it a general helper that takes a field name, an owner and an optional value. It looks the field up with the owner's runtime type, sets it when a value is given, and returns the current value. The `_D` lookup will use the helper too. A null value means "read only", so the helper can't set a field to null. That's fine for these tests.

The test will get the `float[,]` array by reference and write 1.5, 0.3, 0.6 and 0 into row 0. Then it checks that getSmallRes(0) returns 3. That pins down the case where a zero value used to be mishandled.